Rooms built by the prefab code have lighting managers whose gradients are left empty, so nothing changes across the day. Furniture is also not tinted by its room's lighting. Rooms should darken to a bluish night tint around midnight and return to full brightness at noon, and furniture should pick up that tint like the rest of the room.

Right now `Lighting<T>` adds the manager and sets `customGradient` and `customGradientTwo` to bare `new Gradient()` instances. A default gradient is probably plain white all the way across, so sampling it at any time of day gives no visible change. I want one shared helper that builds the day curve: a dark blue night colour at positions 0 and 1, and white at 0.5. Putting the same colour at both ends makes the loop seamless where the day wraps past midnight. Both gradient fields get their own fresh instance instead of one shared object, so if one is edited later the other stays as it is. I am not setting alpha keys, so alpha is left at the gradient's default.

Furniture built through `Furn<T>` gets a sprite, but nothing ties it to the room's lighting. Adding a `CustomLightingMask` right after `Spr(go)` should let the manager tint it. It still needs a check that the mask finds its manager through the room hierarchy. A test should sample the gradient at 0, 0.5 and 1, and confirm that furniture objects carry the mask.